In the Account domain class, the private nested data-access class is called EmployeesAccess. Its summary comments talk about managing "Employeess". This looks like it was copied from another entity and never renamed, so anyone reading Account is misled about what the class handles. The sibling domain classes (Timer, Version, Product, AlarmDetail) are being aligned on one shared name for their nested data-access class. Account should follow the same convention, and its comments should say it manages Accounts. The public API and database behaviour of Account must not change.

Right now every public get, save and delete entry point on Account routes through a private nested class named EmployeesAccess. That covers GetByPrimaryKey, GetBy, both GetList overloads, both Save overloads and both Delete overloads. EmployeesAccess derives from AccessBase and has a private constructor so it can only be used statically. Its summary says it holds the SQL "required to manage Employeess". The summary on the nested MySqlBuilder also says it builds insert and update statements "for Employeess". Nothing here is about employees. The name and the comments are leftovers that make the class harder to read.

The other domain classes in this namespace are moving their nested access class to the common name DALAccess. Timer, Version, Product and AlarmDetail each had a class called RefundAccess, which was just as unrelated to them. I want Account to match, so a reader sees the same shape in every entity. I'm choosing the shared neutral name over an entity-specific one like AccountAccess. The class is private and nested, so there's no naming clash between entities. One uniform name also makes the pattern easy to search for.

This is a pure rename. The class is private, so no code outside Account can reference it, and the public surface of Account stays the same. Inside the class I rename the type and its constructor, and update the call sites in GetByPrimaryKey, GetBy, GetList, Save and Delete. The two summaries should say Accounts instead of Employeess. The SQL itself, the row mapping and MySqlBuilder's logic stay as they are. The separate Account method AccountGroupInitAll calls no access method in the lines I'm touching, and I'm leaving it alone. Other parts of the nested class may still refer to EmployeesAccess by name, or carry other Employees wording, and I should sweep for those before calling the file done.

No new behaviour needs testing here. The real check is that the project compiles, since a missed reference to the old name would fail the build. Beyond that, the existing tests for Account's get, save and delete paths should pass unchanged, confirming the rename didn't alter behaviour.